The SSES bottom projection can run against the wrong reference curve. When curve IDs do not line up with their positions in the survey collection, for example after a curve is deleted, it picks another curve or fails. It should always use the curve with the requested ID.

In BOTProjection_SSES, the guard calls CurXSurveys.IsContain(IndexCurve), which treats IndexCurve as a curve ID. The next line then fetches the curve with CurXSurveys(IndexCurve), passing an Integer. On this collection the Integer indexer probably resolves by position, and only the String indexer resolves by key. So the check and the fetch can refer to different curves. Whenever IDs are not contiguous from the start, t may be an unrelated curve, or the fetch may fail.

I will convert the argument with CStr so the lookup goes by key, the same way curXProjections(CStr(intProj)) already works in this function. Redefining the collection's Integer indexer to mean a key would be riskier, because some code may still depend on positional access. The same integer-indexed pattern appears across Form3D, frmSurveyReport and LT_Viewer, in places such as ChangeSurveyColor, CheckFirstRow, the SSES import, the report TVD and slot lookups, and CheckSystemTrajectory, so those get the same treatment. A test should build curves with non-sequential IDs, call BOTProjection_SSES with an ID whose position differs from its value, and confirm the projection uses that curve's stations.